The Mission screen shows the wrong system text in two places. When missions are not received to the present box, the receive-setting label shows the wrong entry. The confirmation dialog also shows the wrong message. Both should use the intended text entries so players see accurate wording about where rewards go and what they are confirming.

The receive-setting label in Mission picks "Mission_0040" when data.mission_receive_type is PresentBox and "Mission_0043" otherwise. The second key is off: the companion entry for the non-present-box case is "Mission_0041". The dialog created with CreateDialogClose sets its body with "Mission_0003", but the message meant for this confirmation is "Mission_0004". Both are plain key mistakes, so I only swap the keys. The ternary, the dialog size, the title "Common_0021" and the BlueBtn_CancelBtn layout all stay as they are. I should still confirm in the text table that "Mission_0041" and "Mission_0004" exist and read correctly.

The same kind of key fix is happening in the deck-list and deck-edit top bars ("Card_0002" to "Card_0001"). DialogBase is also changing so that texts set by SetButtonText survive SetButtonLayout. This dialog calls SetButtonLayout, and the rest of its setup should still be checked against that new behaviour. A test should pin down which key is shown for each receive type, and which message key the confirmation dialog shows.